The steel strip and rebar data types expose cryptic short member names such as R.D and b. These are being renamed to descriptive ones across the codebase, and the anchor drawing code still reads the strip bar diameter through the old names. It needs to follow the new naming so it keeps compiling and draws strips at the correct width.

In the anchor drawing routine, both the crimson branch and the dark-gray branch set the pen width from a resource value. They then widen the pen to at least the strip's bar diameter times info.Span times scaleX, reading the diameter as project.SteelStrips(Index).R.D. The steel strip type is to expose its bar as Rebar and the diameter as Diameter. The support drawing module is also to read SteelStrips(...).Rebar.Diameter, so these two reads in this file would stop compiling unless they follow the same naming.

The fix is a direct rename in both places. The Math.Max against the resource width, the span and scale factors, and the alpha handling stay exactly as they are. I won't add a local alias or a helper here, because every other caller uses the member path directly. I should still search the rest of the project for any remaining SteelStrips(...).R.D or .b accesses, since a missed one would break the build. This is a pure rename with no behavioural change, so a rendering check just needs to confirm that strip lines are still drawn no thinner than the resource pen width and widen with the bar diameter as before.